When a chip run is converted into a folder that already holds a converted run, the conversion fails as it should, but its failure cleanup wipes the existing run's files. A failed conversion should leave the folder exactly as it was.

In ConvertToEndPoint, earlier checks set bSucceedTest. If they pass, output goes under szOutputDirectory and its "Data" subfolder. At the end, whenever bSucceedTest is false, CleanOutputDirectory runs on both folders. This probably includes the case where the target already holds a run. So cleanup deletes files this call never wrote. I'll record whether writing started: a flag that takes bSucceedTest's value just before the write block. Cleanup then runs only when writing started and later failed. I prefer this to making CleanOutputDirectory pick out which files are ours, because that would need it to know what the conversion produces. Failures during writing still clean up as before.

Separately, the method that saves the run temporarily swaps the image list, system ID and times on objChipRun. If SaveAs throws, those changes stay in place, so the restore moves into a finally block.

The test opens the source run again and converts it into the already populated target. It should return false, and both ChipRun.bml and Data/ROX_003.tif should still exist.